The system definition metaclasses in the DALVAVO namespace, StaticObjectMetaClass among them, still use the old MaTaP names for their fixed class UIDs, module id and meta property sets. They should use the module's current DalvaVo naming, so that the code reads consistently and compiles against the renamed definitions.

StaticObjectMetaClass sets up its identity with GuidUtility.MATAP_STATIC_OBJECT_UID. It tags itself with MaTaPPlugin.ID and defines the engineering and turnaround project link properties from MaTaPMetaProperties. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so these are the last MaTaP-named references left in the class. Sibling metaclasses have the same problem: login, admin tool, wallpaper view, activity code, dynamic object and project query. I am renaming all of them together, so the constants, plugin class and property holder classes move to the DalvaVo names at once. Renaming one file on its own would break the build.

The only real risk is identity. The class UIDs have to be fixed across environments, and one sibling comment already warns they must not change once content exists. So only the constant names may change. The GUID values behind GuidUtility.DALVAVO_STATIC_OBJECT_UID and the property UIDs must stay as they are, and that still needs a look where they are defined. The engineering and turnaround links keep their order. A test should check that the static object metaclass resolves to the same UID and module id as before, and still carries exactly those two link properties.